When a trap loads its actions, the rotation effect and the hit-flash shader are applied using the loop index into m_actionList. If an action type falls outside the cases the switch handles, nothing is added, and these effects go to the wrong action's sprite or index past the end of the list. Each effect should go only to the action just loaded, and unhandled actions should be skipped cleanly.

Right now the trap's load loop switches on each action type and appends to m_actionList only in the handled cases. The default branch just breaks, so execution still falls through to the rotation and hit-flash code. That code reads m_actionList[l_idx], and this only matches the loaded action while every earlier action was one the switch handles. After one unhandled value, l_idx runs ahead of the list, so the effects attach to an earlier sprite or the access goes out of range. The enemy loader has the same pattern and needs the same fix, so I am changing both to match.

The fix has two parts. The default case continues the loop so nothing after the switch runs for an action that was never added. The post-switch code then reads m_actionList[m_actionList.Count - 1], which is always the action just appended. I could keep a separate counter of added actions instead, but the last element is simpler and cannot drift. A test should load a parameter set with an unhandled action between handled ones. It should check that each handled sprite gets exactly one rotation effect, when rotation speed is nonzero, and the effect shader, and that nothing throws.